The card table is out of step with the renamed difficulty modes and the reworked "card changed" effect, so it no longer builds. Bring it back in line so it behaves as before: the easiest mode is still skipped and boss-rune and replaced cards still play their effect.

In the setup after BuildCardArray starts, the card table skips a step when the difficulty is the easiest one, when the cards tutorial is running, or while a save is loading. That check compares against Difficulty.Easy. The difficulty values have been renamed to a "...Mode" scheme; scr_Level already compares against NormalMode. So the easy comparison has to point at the renamed easiest value, NoobMode. The skip conditions stay the same.

The card's StartChangedFX now takes arguments. scr_CardSpecial calls it with true and a delay of 0f, so the delay probably has a default. I only need the flag. Two places call it with no arguments: the boss rune reveal, right after overrideShowBossRune is set, and the spot that resets a card and then plays the effect. Both should pass true, the same value scr_CardSpecial uses for a rebuilt card. I'm not sure what the flag controls, so its meaning inside scr_Card still needs a look. Any other callers or difficulty comparisons elsewhere in the project should be checked too.

A test should pin down two things. The skip branch should still be taken on the easiest mode, in the cards tutorial and during a save load. The boss card should still show its rune with the changed effect.